In the Screenshot component, the counter used to number saved screenshot files is a field named just `num`, which says nothing about what it counts. It should have a name that plainly reads as the screenshot number. File naming and behaviour must stay exactly as they are.

The private field `num` in Screenshot starts at 0 and is incremented before each save. It forms part of the file name: date-time, then the counter, then "-VSeeFace.png", joined with picDir. If that name already exists, a loop keeps raising the counter until the name is free. The counter also persists across shots for the life of the component. A bare `num` sitting beside fields like `timer`, `cam` and `cam2` does not tell a reader what it numbers, so I am renaming it to `shotNumber`. Every use is a plain read or increment, and the name stays out of file names.

Since the field is private, the rename should stay inside this class. I will still search the project for any reflection or serialized reference to the old name, though a private non-serialized int probably has none. Nothing else needs to change. A check that matters is that consecutive screenshots still produce the same "yyyyMMdd-HHmmss-N-VSeeFace.png" names and still skip over existing files.